The duplicate check in the contact cache's add path uses a local Hashtable named `hs`, which says nothing about what it holds. It should get a name that tells readers it holds the cached person ids. Nothing about how contacts are added should change.

Right now the add-contact branch builds a Hashtable `hs`. It walks `contactsList` and records each non-null contact's `person._id` once, skipping contacts that have no person. If `contactId` is already present, the method returns it straight away, with no insert and no listener callback. After the new contact is added, the table is cleared and set to null. Only the name `hs` is the problem: the comments already explain the table, but the identifier says nothing. I'll rename it `cachedIds` everywhere it appears, which is the declaration, the ContainsKey/Add loop, the early-return check, and the Clear/null cleanup.

I'm not switching to a HashSet or a LINQ query. That would change the structure, and the goal here is a pure rename, the same kind of cleanup going on elsewhere (`ss` to `head`, `flag` to `allNull`). None of the conditions change, including the null guards on `contact`, `contact.person` and `contactId`. A test should pin down that adding the same contact twice still leaves a single copy, returns the same id and fires no listener.